Several public methods take a parameter called only `val`, so a caller reading the signature or IntelliSense cannot tell whether it is a health amount, a multiplier increment, a distance or a fade time. Parameter names should say what the value means, and behaviour must stay exactly the same.

In the boat movement class, AddHealth(int val) returns early when health is already zero or below. Otherwise it passes health + val to SetHealth. PingMultiplier(float val) forwards val straight to WinConController.IncreaseScoreMultiplier. Nothing is wrong in the logic. The problem is that `val` says nothing about what it holds. The same vague name appears on DistanceCounter.AddDistanceTravelled and on PlayPickup.FadeOutAll, whose default of 0.5f is really a fade duration. I'm renaming these to `amount`, `distance` and `time`.

SetHealth also takes `val`, but it is protected and its meaning follows from the method name, so I leave it alone. The renames are local to each method body. Positional callers are unaffected, but any caller using named arguments such as `val:` would stop compiling, so I still need to search for those. Existing behaviour, including the sunk-boat early return, should stay covered by tests: AddHealth on a boat at zero health stays at zero.